The WebServiceProxy's ClientProxy does not fit how its callers use it. Callers throughout the client call GetRegions, GetProductGroupsByModel and GetProductsByProductGroup without the trailing flags, and GetInvTransfer with just an id, expecting the flags to be false and the filters to be empty. Today every argument is required, so those calls do not compile. The file also carries a long list of model-namespace imports it does not seem to need. I want these calls to work as written, with the same behaviour and caching as passing false or null explicitly, and the imports trimmed.

ClientProxy is a partial class, and its methods currently require every argument. GetInvTransfer takes an int Id followed by five nullable ints: transferTypeId, routeId, warehouseId, accountId and supplierId. It passes them on with supplierProductsOnly and orderProductsOnly set to false and no date or orderId, so only the ids supplied filter the transfer. GetProductGroupsByModel requires returnSKUsOnly, GetProductsByProductGroup requires includeAll, and GetRegions requires both includeInactive and includeAll. All three build a queryParams array from their arguments and use it as the cache key. The callers are written as if the trailing arguments were optional. The sibling partial file already follows that pattern, for example GetAccountCategories with all three bools defaulting to false, and this file needs to match.

I could add thin overloads that forward to the full signatures, but that doubles the method count and risks ambiguity across the partial files. Default parameter values are simpler, and they are already the convention in the neighbouring file. So the nullable ints on GetInvTransfer default to null, and the trailing bools default to false. On GetRegions only includeAll gets a default. includeInactive stays required, because callers seem to state it deliberately and I don't want to guess its value.

The edge cases come from how C# resolves calls. Defaults are baked in at each call site, so compiled callers keep working, and new callers get exactly false or null. I still need to confirm that no other partial file declares a GetInvTransfer(int), GetRegions(bool) or similar overload. If one exists, a call like GetRegions(true) becomes ambiguous or binds to the wrong method. For caching, the default is a real value placed into queryParams. A call that omits includeAll therefore produces the same key as one that passes false, so both share one cache entry, which is what I want. The GetInvTransfer defaults are all null, matching what the delegation comment describes when no filter is given.

The imports are a separate cleanup. The file keeps Core, Model, Enums, Inventory, Product, Reports, Requests and Responses. Admin, Backup, Control, Exceptions, Gps, Logging, Machines, the Mobile namespaces, KeyPress, Order, Production, Security, Transactions, Utils and Email all appear unused by what this file declares. Some of those namespaces may not exist in the Model project at all, which would break the build, so I want to check each one against the project. If a type from one of them is still used here, dropping its import will surface as a compile error rather than fail silently. Callers in other projects need no change, since they already use the shorter forms.

Tests should check three things. A one-argument GetInvTransfer should return the same DataSet as passing all five nulls. GetProductsByProductGroup(id) and GetProductsByProductGroup(id, false) should hit one cache entry, not two, and the same should hold for GetProductGroupsByModel and GetRegions(flag) versus GetRegions(flag, false). Finally, a full build of the client should show that every shortened call site now binds without ambiguity.